The test that seeds the stub PLM database writes bare numeric object ids such as "1". The stub now works with ids in the same wrapped form the real PLM system hands out, like "$id$(1)". The fixture should seed ids that way so the test keeps exercising realistic data.

Today the test builds plm.xml with nextid="10" and four objects: two singleuser rows (admin/admin and planner/pw7), a projectroot and an archivroot. Their ids are plain "1" through "4". It then points PLM_STUB_DB at the file, creates an EPIPDClientClass and logs in as admin. A fixture with bare integers no longer matches the id form the client is expected to deal with. Lookups or comparisons against wrapped ids would probably miss, or the test would only pass through a lenient path that real data never takes. I'll rewrite each object id as "$id$(n)" and keep the same numbers, tables and attributes, so only the id form changes.

I'm leaving nextid as a bare "10" on purpose. It is a counter, not an object id, and the stub probably still reads it as an integer. I still need to check how the stub wraps new ids it allocates from that counter. Other tests or helpers that write stub databases with bare ids probably need the same update, and I need to search for them. The test should confirm that logging in as admin still finds the singleuser object. It should also confirm that ids returned for the roots and users come back in the wrapped form rather than as bare numbers.